Each of our test projects carries its own copy of the same fixture helpers. There is a builder for a small 10 mm square tessellated part, a temp-file name generator and, in the workstation tests, a lookup for files in the repository's examples folder. The copies have already drifted. The DWG test fixture's square always gives the face a colour, while the formats one allows a face with no colour. I want one shared copy used by all test projects, so that a fix or tweak lands everywhere at once.

The DWG test fixture has a private static Square(Color4f) that builds a PartMesh. It has four positions, one normal and a single TriStrip of four vertices in one TriStripFace with FacePid 1, and AddPart hands that mesh to SetMesh. The fixture also has a public TempFile that prefixes names with "dwg-". The formats fixture has a near copy of both, and its TempFile uses a "formats-" prefix. PumpProject in the workstation tests resolves examples with CallerFilePath. That is duplication, and it already differs: the DWG copy always calls new TriStripFace(color), while the formats copy falls back to the parameterless constructor when the colour is null.

I am putting these in a shared Selmevex.Tests namespace. TestMesh gets Square and TempFile, and Examples gets FullPath. Each test project includes them as source rather than referencing a separate assembly. That is why the helpers can stay internal, and why resolving the examples folder relative to the shared source file still works. For the shared Square I take the null-tolerant version, because it is a superset. The DWG fixture only passes real colours, so its meshes stay the same. TempFile gets one "test-" prefix. Nothing should depend on the old per-project prefixes, but any callers of the fixtures' TempFile need a look and must switch to TestMesh.TempFile.

In this file, AddPart now calls TestMesh.Square. Removing TempFile and Square also removes the need for the System and System.IO usings. The formats fixture and PumpProject change the same way. The existing DWG and formats tests should keep passing unchanged, since the mesh geometry is identical. One thing worth pinning is that a null colour still produces a face without a colour of its own.